The camera focus tests overlap. One test checks that focusing moves the scene camera to the requested distance from the target and that the exit event fires. A second test covers returning to the position where the first focus began. Fold them into one test so the full focus round trip is verified in a single place, with no duplicated setup.

Right now there are two tests. CameraFocusMovesTheSceneCameraToTheTargetAndBack builds a rig with a scene_camera child and calls InitSceneCamera. It then calls CameraFocusTarget(target, 10f), steps once, and asserts the rig sits 10 units from the target. After that it runs about 1.2 seconds and checks that CamExitMovingEvt fired and the rig is back at Vector3.zero. The second test, CameraFocusEndsWhereTheFirstFocusBeganAndHandsBackToAnEnabledBaseController, already has the same setup and more. After settling at the origin with identity rotation, it focuses at 10f, steps, refocuses at 4f, runs 1.5 seconds, and expects the rig back at zero. The first test's checks are mostly a subset of that sequence, so keeping both duplicates setup and makes the coverage harder to follow.

I'll remove the first test and rename the second to CameraFocusMovesTheSceneCameraToTheTargetAndBackToWhereTheFirstFocusBegan. Its two missing assertions move into it. I subscribe to CamExitMovingEvt just before the first CameraFocusTarget call, so only the focus sequence under test can set the flag. The distance check of 10 (to three decimals) goes right after the first Engine.Step, before the refocus at 4f changes the target distance. Checking ended at the end confirms the exit event still fires after a chained refocus. That is a stronger case than the single focus it replaces. The merged test should pin down the initial approach distance, the exit event, and the final return to the origin.